The substance-data handler casts its EventArgs argument to DataEventArgs<DosingHeadSubstanceData> by way of object, and its comment says that detour is needed. It reads as if something odd were going on. The cast should be plain, with behaviour unchanged.

The handler is declared with plain EventArgs so one method serves both workflows. It then reads Data twice, once for the null check and once for SubstanceName, each time through a cast first to object and then to DataEventArgs<DosingHeadSubstanceData>. The detour through object is only needed when the compiler rejects a direct conversion. DataEventArgs is probably an EventArgs subclass, so a direct downcast from EventArgs already compiles, and the two casts do the same thing at runtime: a wrong args type still throws InvalidCastException.

I'll drop the object step in both places and reword the comment so it no longer claims the detour is required, while keeping the note about the single handler and the exception. I'm not caching the cast in a local or switching to `as` here; switching to `as` would change what happens on a wrong type. A test should pin down three things: valid args with non-null Data set CurrentSubstanceDataName to SubstanceName, null Data takes the else branch, and another EventArgs type still throws InvalidCastException.